Two things go wrong in the workflow manager tests' area. Checking whether an opened workflow is dirty wipes the names of its items, so a step called "Backup" comes back nameless after the check. Also, loading a shared-variables string brings back whatever type the string names, not just the variable engine's own types and plain values. Names should survive the dirty check, and loading should refuse other types with a SerializationException. Tests should pin both down so neither returns unnoticed.

Today the dirty check gathers the workflow's own Items and Triggers, sets each Name to an empty string, and serializes the workflow to compare it with the stored original XML. Clearing the names on the live workflow changes the caller's object. The original XML still holds the names, so the check has to blank them on both sides, and it has to do that on copies. In the open-workflow test I give the first item the name "Backup" before saving. After the existing assertion that IsWorkflowDirty returns false, I assert that opened.Items[0].Name is still "Backup". That covers two things: names stay in place, and a freshly opened workflow still reads as clean even though its original XML carries names.

On the variable engine side, the string goes through a BinaryFormatter with no type restriction. I want loading to accept only the list of VariableProperties, types from the engine's own assembly, primitives and strings, arrays of those included. In the instance test I create an engine with (true, 1033), initialize it, and set a Workflow-scoped variable holding a System.Version. I save the shared variables to a string and expect LoadSharedVariablesFromString to throw SerializationException. This probably relies on Workflow-scoped variables being part of the saved string, which I need to confirm.

The test file needs the System.Runtime.Serialization and AutoMate.VariableEngine usings. The engine class shares its namespace's name, so I qualify it as VariableEngine.VariableEngine.